The GpsQuality enum is being consolidated onto a single set of member names, and this driver's correction-status logic still uses names that are going away, such as GPS_FIX, RTK_FIX and DGPS_FIX. The code has to follow the unified names so the project keeps building. The behaviour must stay the same: "no correction", "RTK fix" and SBAS time-to-fix detection should classify exactly the same qualities as they do today.

Right now this method classifies the incoming quality against GpsQuality members. nocorrection is true for INVALID, GPS_FIX, ESTIMATED or SIMULATION. rtkfix is true for RTK_FIX, FLOAT_RTK, FLOAT_RTK_FIX or RTX_FIX. In SBAS mode, showttf is true for DGPS_FIX or SBAS_FIX. Elsewhere the same concepts are being renamed to GPS, DGPS, RTKFIX, RTKFLOAT and INVALID, so the names this method uses for autonomous, DGPS and fixed RTK have to change with them. The clean route is to rename those references in place and keep each condition's logic exactly as it is. Adding aliases in the enum would keep duplicate names around and undo the consolidation.

FLOAT_RTK, FLOAT_RTK_FIX, RTX_FIX and SBAS_FIX stay as they are here. I still need to check that they exist under those names after the rename, and that each renamed member keeps the numeric value it had, because quality is parsed from an int in at least one driver. A test should feed each quality through this method for each correction mode and check that nocorrection, rtkfix and showttf give the same results as before.